The DAO classes still inherit from the old ZallevexDAO base and need to move to SoftexDAO. Once they do, paged listing queries that build a Row_number() over ( order by ... ) clause should still produce valid SQL for every sort request, including random ordering.

Each DAO, including RentalContracts_DAO, writes "Row_number() over ( order by " itself and then appends whatever GetSortQuery returns for SortColumns and RandomResults. Moving to SoftexDAO means picking up its GetSortQuery. That version probably returns a complete clause that starts with " order by ". Appended as-is, it would give "order by order by" and break every sorted page. I could rework the base method or drop the caller's own "order by". But other callers probably need the full clause, and the row-number text is repeated across many DAOs. So at each call site I cut off the first " order by ".Length characters and leave the base alone.

The cut is blind. It only works if the returned string starts with exactly that prefix, spacing included. I need to check this for the RandomResults/newid() path too. The empty-SortColumns branch never calls it, so it stays as it is. The same edit applies to every DAO that changes base class, and GuardsView_DAO's import has to follow the rename. A test should check that the generated row-number clause contains "order by" exactly once, both with and without RandomResults.